Updating a size without changing its width or height fails with an "already exists" error, because the uniqueness check matches the size's own stored record. Any edit that keeps the dimensions, such as changing another field, is impossible today. Updates should only be rejected when a different size already has that width and height.

Create and Update share `Save`. It calls `SizeRepository.ExistBySize(size.Width, size.Height)` and throws `ServiceException(ErrorCodes.ALREADY_EXIST, 400)` whenever that returns true. On an update, the record being edited is itself stored with its current width and height. So any update that keeps the dimensions trips the check against its own row. The doc comment says "no stored size already has," which describes exactly this flaw. I'll reword it to "no other stored size."

The smallest fix keeps `ExistBySize` and only refines what happens when it reports a match. If `sizeDTO.Id` is set, I load the stored row with `GetById` and throw only if there is no such row or its dimensions differ from the incoming ones. If they are equal, the match is the row itself. A new query that excludes an id would be cleaner, but it would mean changing the repository. My approach relies on width/height already being unique, so an unchanged pair can only belong to this record. Tests should cover three cases: an update that keeps the dimensions succeeds, an update to another size's dimensions fails, and a create with duplicate dimensions still fails.